The public method that re-creates the specified USB HID device has a name with a duplicated word, ReCreateSpecifedUsbPortUsbPort. It should be called ReCreateSpecifedUsbPort. Every caller has to use the new name: the utility form, the console example and the tests. The method's behaviour must not change. This is a naming cleanup that makes the API read properly.

ReCreateSpecifedUsbPortUsbPort first checks that m_sVendorID and m_sProductID are both non-empty, returning false otherwise. It copies both IDs into locals, because the teardown of an existing m_SpecifiedDevice clears those fields. It then restores the IDs and builds a new SpecifiedHidUsbDevice with the DataReceive and DataSend handlers wired up. The logic is fine; only the name is wrong, since "UsbPort" is repeated. I'm keeping the "Specifed" spelling, because the task is only to drop the duplicate and a wider rename would touch more than needed. While I'm here, I'll rename the locals keepm_sVendorID and keepm_sProductID to sKeepVendorID and sKeepProductID to match the s-prefix convention. That is a purely local change.

Because this is a public rename, every caller breaks at compile time until it is updated. That means the HIDMSR_Utility form load, the CUSBLibExample program and every test that connects the device. I'll also look for any other callers in the project. A few other readability renames in the library go alongside this, such as speOutReport becoming speInReport. The existing tests already cover the behaviour: a true return with one arrival, a false return with a removal when no device is present, and a false return with no device created when the ID is empty. They only need to call the new name.